In the event-editing dialog of the proxy setup, the private property that returns the input or output event list is named `Events`. That name reads like a .NET events collection and hides that the property is the configured event list. It should be renamed so the code reads clearly, with no change in behaviour.

The dialog holds a private property, `Events`, that returns `_config.InputEventsList` when `_isInput` is set and `_config.OutputEventsList` otherwise. The dialog uses it in two places. After the form closes with `DialogResult.OK`, it adds `_event` to the list. During validation, `FindById(EventId)` looks for a duplicate id and shows `DuplicateNameMessage` if it finds a different event. The type is `ConfiguredEventList`, but the name `Events` is easy to mistake for a component's events, and it sits close to the `_event` field. Renaming it to `EventList` matches the type and the config members.

The property is private, so the rename stays inside this class. I update both call sites, the `Add` and the `FindById`, and nothing outside the class needs touching. The getter body and the duplicate check, including its allowance for matching the dialog's own event, stay exactly as they are. There is no new logic to cover. The existing behaviour, adding only on OK and rejecting another event's id, should still pass unchanged.